Clicking Apply in the ChangePersona form crashes when a user types free text into the purpose-of-use or requesting-country list rather than picking an entry. In that case nothing is selected, so the dictionary build fails instead of applying the other settings. Apply should still work and show the redaction flag. This needs a regression test.

When the form builds its settings dictionary, it calls SelectedValue.ToString() on both purposeOfUse and requestingCountry. On Mono, typing into a combo box's edit box leaves nothing selected, so SelectedValue is null and this throws. That aborts the apply, so the redaction flag never reaches the user. The fix is a null-conditional call on both entries, which stores null for an unselected list and does not throw. I'd rather not guard this by forcing the combo to DropDownList or snapping it back to a default value. That would change what users can enter, and the dictionary consumer probably just needs to tolerate a missing value. I still need to check how that consumer handles a null entry.

For the test, I'll turn ApplyChangesShowsTheRedactionFlag into a theory with a typeFreeText flag. In the true case it reaches Mono's private textbox_ctrl on each list by reflection and invokes OnKeyPress with a character. That mimics real typing, where setting Text alone might not clear the selection. The test should pin down that the redaction flag is still shown in both cases. Because it relies on the textbox_ctrl field, it is tied to Mono.